The program now writes a log file when LogFileActive is 1, but nothing checks what lands in that file. I want an automated test that an active log, even in a folder that does not exist yet, gets exactly one line per entry in a fixed date-time-plus-message format. That way support can rely on the format.

Main now builds a LogManager from Garverio.IO with true, true and AppCore.GetLogFilePath() when the setting is on. The existing tests cover AppCore helpers like GetResourceImage and the commands MainForm.ProcessData applies. The two boolean arguments are probably "active" plus an option about timestamping or appending. I will construct the manager the same way Main does, so the test exercises the real configuration. I won't go through AppCore.AddLog, because that goes through a static LogManager and the real log path. Those would leak state between tests and write outside the test's control. A fresh Guid directory under the temp path keeps each run isolated.

I point the log at a nested "Log" folder that does not exist yet, so the test also pins that the manager creates missing directories. The assertion reads all lines, requires Single(), and anchors a regex for a four-digit year, a two-digit "dd:dd:dd" time, a space, and the exact message. This catches both extra lines and format drift. The file needs System.Linq, System.Text.RegularExpressions and Garverio.IO imports.